The avatar/dress customization menu code is harder to read than it needs to be. Each loop over cameras, lights, dress customizers and material switchers first copies the array into a throwaway local with a meaningless name (array2, array4, f) and then pulls each element into yet another local before using it. The okay-button handler also casts the button to object before comparing it to the cancel button, which hides what the comparison means. I want these spots tidied into plain, idiomatic loops and comparisons. Behaviour must stay exactly the same, so the menu code is easier to maintain and review.

Right now the camera and light handling calls UnityEngine.Object.FindSceneObjectsOfType, stores the result in array or array3, and then immediately aliases it as array2 or array4. Inside the loop it reads the element into an object local and only then casts it with as to Camera or Light. The dress color, dress parameter and dress index methods all alias this.dressCustomizers into a local named f and index that. The material switcher loop aliases componentsInChildren into array. None of these aliases does anything. They only add names a reader has to track.

I will index the original variable directly in each loop and fold the element fetch into the cast, for example reading array[i] as Camera. For the dress customizers I index this.dressCustomizers. That field is read again on each iteration rather than once, which could matter only if something reassigned it during the loop. The loop bodies only set Color0, Color1 and ColorblendTexture on the elements, and OptionsDressColorSave runs before the loop, so the field probably never changes mid-iteration. That is worth a quick check of those setters. Each method already has a null check on this.dressCustomizers, and it stays in place. I could switch to foreach, which is shorter still, but index-based loops keep the structure nearest to what is there and leave the iteration order unquestioned.

The camera and light loops keep their null checks after the as cast and their layer comparison against avatarCamera.gameObject.layer, so cameras and lights on other layers are still collected into disabledCameras and disabledLights. The material switcher loop keeps its outer componentsInChildren null check and its DressCustomization and Materials.Length > 3 condition unchanged.

The okay handler needs more care. It casts pButton to object and compares that to this.ButtonCancel. If Button overloads == (a UnityEngine.Object-derived type would), comparing through object forces reference equality, while comparing the Buttons directly uses the overload. For two live references to the same instance, both give true. For a destroyed-but-referenced cancel button the overload could differ. I still need to confirm what Button is. If it is a plain class with no operator overload, the two forms are identical. If Unity's overload applies, the result only changes for destroyed objects, and a click handler receiving a destroyed button is unlikely. I will accept that, since it reads as intended.

Nothing outside this file should need to change, because no signatures change. The other modified files are probably the same kind of tidy-up, and they can be reviewed on their own terms.

For tests, behaviour should pin down three things. Entering the avatar view disables exactly the cameras and lights not on the avatar layer. Setting DressColor1 or the dress index updates every DressCustomizer in dressCustomizers. The okay handler calls CloseColorChooser with true only when the clicked button is ButtonCancel and false for the okay button. A quick manual pass through the menu in the editor covers the Unity-side parts that are awkward to unit test.